The FPS display script still builds its label through Boo's RuntimeServices helpers. That means it depends on the Boo.Lang runtime just to join a few strings. I want it to be plain C# with no Boo dependency. The text it shows on screen must not change.

Right now ShowFps counts frames, and about once per update interval it works out fps and the matching milliseconds per frame. It then writes both into gui.text by nesting three RuntimeServices.op_Addition calls. The only reason this file imports Boo.Lang.Runtime is that concatenation. Every operand is already a string: ms.ToString("f1"), the literal "ms ", fps.ToString("f2") and "FPS". So ordinary C# string + gives the same text, which is the ms value, then "ms ", then the fps value, then "FPS".

I'll replace the chain with direct concatenation and drop the using. I'll leave the fps and ms arithmetic alone, including the Mathf.Max guard that keeps ms finite when fps is 0. The same cleanup is happening elsewhere, for example in carSelect, so this file should match that style. Other scripts probably still reference RuntimeServices, and those need a look before the Boo runtime can go away. A test should check that the label format stays identical for sample values, including the fps of 0 case.